In the HBM 0 Ohm JS-001 calculation, the positive and negative ring lines, the least-squares fit point and the derivation-offset end time are all anchored at the waveform's absolute current maximum. The verifier starts its fit window at the Ips point instead. Whenever Ips is not at the absolute peak, the ring lines drawn on the chart, and any ring check based on them, start from a different time than the verifier uses. The ring lines and everything derived from their start time should begin at the Ips point, so the calculation and the verifier look at the same window.

Right now several elements in the HBM0OhmJS001 manager's pipeline bind directly to the string "Current Through DUT Absolute Max Time". These are the Add element that produces IpsPlusDerivationOffsetTimeKey, the EvaluateFifthDegreePolynomial that yields "Ips Time Least Squares Fit Value", and the three CreateDataPoint elements for the absolute fit point and the positive and negative ring points. Their abscissa, and the left end of every ring line, is therefore the time of the absolute current maximum. The right end is that time plus PeakCurrentDerivationOffsetTimeKey.

The verifier's fit window starts at the Ips point, not at the absolute peak. Ips is probably not always the raw maximum, because noise compensation and double-peak detection are configurable and can move it. When the two times differ, the pipeline evaluates the polynomial and draws the ring lines over a window shifted from the one the verifier judges. On waveforms where they coincide, nothing visibly changes.

The pipeline already has the Ips point under IpsDataPointKey, so I will take its X value with a DataPointXValue element bound to a new output "Ips Time". I will then point all five consumers at that output instead of the absolute-max key. I reference ipsTimeElement.Output.Binding rather than repeating a literal, so the consumers cannot drift apart from the producer the way the copied "Current Through DUT Absolute Max Time" strings could. Another option is to change what "Current Through DUT Absolute Max Time" means upstream, but other parts of the pipeline probably rely on it being the true maximum, so I leave that key alone. I also will not recompute the Ips time separately, because reading it from the existing data point guarantees it is the same Ips the rest of the calculation reports.

Several details need checking. I need to confirm that nothing else in this pipeline already binds an output named "Ips Time", since a clash would silently overwrite it. I also need to confirm that IpsDataPointKey is produced regardless of the double-peak and noise-compensation settings. The new element goes into elementList before the Add that consumes it; whether the pipeline resolves by binding or by list order still needs a look, but placing it first covers both. The comment on the Add is worth tidying so it refers to the Ips time. Its example still holds: a start at 8 ns with a 2 ns offset ends at 10 ns.

Nothing else in this manager should need rebinding. The least-squares fit value is still read from AbsoluteIpsPolynomialKey, the same polynomial the ring elements use, so the fit and ring lines stay parallel on the chart and only their shared start moves. Other managers such as HBM500OhmJS001 and CDMJS002 keep their own wiring. If they draw similar lines from the absolute maximum, that is a separate question.

For tests, the new theory that runs each manager's own pipeline on the first sample pulse is a good harness. For SampleDataHBM0 with the default settings, Ips Value Output is expected to be about 0.6711. A useful assertion is that the abscissa of "Ips Least Squares Fit DataPoint Absolute" and of both ring data points equals the X of the Ips data point. Another is that IpsPlusDerivationOffsetTimeKey equals that X plus the 40e-9 offset. Ideally I would add a case with double-peak finding on, where Ips differs from the absolute maximum, to show the lines follow Ips.